Loading remote orders crashes on data the database legitimately allows. A lookup that finds no row throws instead of leaving an empty object. A missing remote order date or admin tax throws a conversion error. In two loaders the "missing date" fallback itself fails to convert. For provider 99999, reading the order's user hits the database on every access and throws when the order has no user id. Orders with these gaps should load cleanly: a missing date becomes the minimum date, a missing admin tax becomes zero, and the user is fetched once, only when there is one.

Several constructors fill the order from a DataRow, and they handle nullable columns inconsistently. The key-based constructor sets ProviderIssID, the transaction and the sequence id, then reads Row fields directly. The receipt-number lookup builds a query, calls ReturnDataRow and immediately reads PRV_ID, ROM_TRANID and ROM_SEQNBR. If no row matches, Row is probably null, and the first indexer access throws a NullReferenceException. I want both paths to stop right after the identifiers they already hold are set, leaving the remaining fields at their defaults. That gives the caller a usable object instead of an exception.

The receipt-number lookup also reads ROM_REMOTEORDERDATE with a bare Convert.ToDateTime. On DBNull that fails. The key-based constructors already check for DBNull first, so I am matching them: a null order date becomes DateTime.MinValue. ROM_ADMINTAX has the same problem in the constructor that loads balance, PRV_ID_SRV and the receipt number. The ROM_RECEIPTNBR, COM_ID and RVG_ID columns next to it are guarded with "if not DBNull then convert else 0". I am writing ROM_ADMINTAX the same way rather than introducing a helper. A helper would be cleaner, but it would touch far more lines than this fix needs.

The two row-mapping loaders that use a ternary fallback have a subtler bug. When ROM_REMOTEORDERDATE is null they pass the string "0" to Convert.ToDateTime, and that does not parse as a date, so the guard exists but still throws. I am replacing the fallback with DateTime.MinValue, cast to object so the ternary's branch types agree. This keeps the existing expression shape and gives the same result as the other constructors: a missing order date becomes MinValue everywhere. The ROM_MEMODATE line next to it uses the same "0" fallback, and it probably needs the same look afterwards.

The User getter is the last piece. For ProviderID 99999 it currently calls new User().GetUserById on every read, which costs a database round-trip per access. It also overwrites whatever was assigned through the setter. On top of that, it casts USR_ID to decimal unconditionally. USR_ID is nullable, so an order with no user throws when the getter is read. I am adding two conditions: _User must still be null, and USR_ID must have a value. The first caches the loaded user and respects a user assigned through the setter. The second skips the lookup when there is nothing to look up. Behaviour for other providers does not change. The comment on the getter needs to state that the load happens once.

Edge cases to think through. After the early return, a lookup miss leaves the object with default dates, a zero provider id and no user. Callers that relied on the exception to detect "not found" will now see a half-populated object, so call sites of these constructors probably need a check. With caching, if USR_ID changes after the first read, _User stays stale until something resets it. That is probably acceptable for a load-once entity, but I should check whether anything mutates USR_ID later.

Tests should cover several things. Each constructor should be exercised with a row whose ROM_REMOTEORDERDATE is DBNull and expect MinValue. A DBNull ROM_ADMINTAX should yield 0. A receipt-number lookup that returns no row should not throw. For the getter on provider 99999, reading User twice should call GetUserById only once, and reading it with USR_ID null should return null without throwing.